When loading an iPhone signing certificate, a failed attempt (wrong password or a bad file) still replaces the stored certificate bytes with the new file. Cancelling then leaves new bytes paired with the old password. Bytes should change only after a successful load.

Inside the retry loop, each attempt reads the file straight into the CertificateBytes property before the X509Certificate2 constructor runs. If the constructor throws because the password is wrong or the file is bad, the property already holds the new bytes, while IPhonePassword still holds the encrypted password from the last good load, because that assignment only happens after the certificate text boxes and expiration validation succeed. If the user then picks Cancel, the two stored values no longer belong together, and probably any later use of them fails.

I read the file into a local variable, build the certificate from that local, and set CertificateBytes right next to the IPhonePassword assignment, just before repeat is cleared. Both values are then committed together and only on success. Each retry still rereads the file, as the existing comment says. A test should load a valid certificate, then try a different file with a wrong password and cancel, and check that CertificateBytes and IPhonePassword still match the first load.